The note in CloudControl's setup says cloud children should be ordered right to left, but the limits it passes make clouds wrap from the first child's x back to the last child's x. Anyone laying out a scene by that note gets clouds that wrap wrongly.

CloudControl first shifts each cloud by a random offset, then calls SetLimits with a random speed, the last child's x and the first child's x. The note above that call claims each cloud wraps from the last child's x to the first, so children should run right to left. The arguments say otherwise. Cloud probably moves toward the first child's x and resets to the last child's x, which only works when children are ordered left to right. The code is consistent with how Cloud uses its limits, so I am fixing the note rather than swapping the arguments. Swapping them would change how every existing scene behaves.

Because the random offsets are applied before the limits are read, the limits include that shift. The note should keep saying so. The host test scene currently places Cloud1 to Cloud3 right to left, following the wrong note. It needs to place them left to right instead, at 150 times the index. The host should also run scene starts before the first key, send or slider command, as Unity does, so the limits are set before any input arrives. A test should check that each cloud moves and wraps between the first and last child positions.